The invoice entity classes in Entities.InvoiceEntities have no place to hold several customs and declaration details that calling screens need to show and edit. These are the customs declaration form notes, issue date, EMS number, report number, port code, declaration and agent numbers, declaration type name, and a remark. The related invoice class likewise has nothing for an agreement identifier. Callers need to bind to these values with change notification, the same way they bind to existing observable properties.

Today this entity class holds plain auto-properties such as ntfsid, yb_amt and zyfp_no, which come from the stored invoice data. The class already has a NotifyPropertyChanged method, which the sibling class uses in its property setters. The UI or calling code also needs to carry values that are not among these columns: customs declaration notes, date of issue, DecEmsNo, report number, port code, bgd_no, dlzm_no, bgd_type_name and Remark. It has nowhere to put them, so I am adding them as observable string properties. Each one gets a private backing field, and its setter calls NotifyPropertyChanged with the property's own name, so bound views refresh when the value is set.

I am grouping the new properties in a region named for caller-used columns. That makes it clear they serve consumers and are probably not mapped to the underlying table. Whether any ORM or mapping layer will try to persist them still needs a look. The sibling class in the same namespace needs AgreementID in the same style. Keeping everything as strings, DateOfIssue included, avoids parse and format problems at this layer, though callers must handle formatting themselves. The calling code that fills these fields needs updating separately. A test should check two things. First, setting each property raises PropertyChanged with exactly that property's name. Second, the getter returns the value that was set.